The "ident" column saved with each request takes its value from the request's own data, `udaje.ident`, and not from the patient. The stored identifier should be the patient's identification, so that saved requests can be matched back to the right patient. This fits the lab catalogue reworking that drops the old form project.

Right now the save routine fills the "ident" parameter with `Ret(pziadanka.udaje.verzia...)`'s neighbour, `Ret(pziadanka.udaje.ident, 16)`. That is the identifier on the request data, not the patient. The patient already carries `pacient.identifikacia`, so I bind that instead, cut to the same 16 characters with `Ret`. I keep the length limit as it is because the column width probably has not changed. I also drop the `using FenmeraTlacZiadanka;` line. The forms now read the catalogue through the new `CLabKatalog` in the `ziadanky` namespace. I still need to check whether anything else in this file uses types from the old namespace.

Other places still need a look. If `udaje.ident` is no longer set anywhere, its other readers should move to the patient field too. A null `identifikacia` needs checking against how `Ret` and `Param` handle null. A test should save a request and check that the stored ident equals the patient's identification, cut to 16 characters.